When a job that has already been downloaded is burned a second time with the viewer included, the disc's viewer settings database (MVF.DAT under the volume's BIN folder) can end up with the viewer configuration written twice. A re-burn should leave the disc exactly as a first burn would, with a single row in mitra_ae_config. Otherwise the viewer on the disc may start with duplicate or conflicting settings. This behaviour needs a regression test.

A second Burn of the same job reopens its existing download through DownloadVolume and runs the private CopyFiles staging step again over the same "CD 1" folder. If that step adds the viewer's AE configuration to mitra_ae_config without noticing the row already there, each re-burn adds one more. I don't want to trust that the staging code handles this correctly. Whether it does today still needs a look, so the behaviour has to be pinned by a test that drives the real sequence rather than a hand-made MVF.DAT.

The test uses the existing Dialog(Eva) helper and calls PrepareLocalVolumes with the flag that probably turns on the viewer. It takes the single burn job's BurnJobRef, then calls DownloadVolume and CopyFiles twice. CopyFiles is private, so I reach it and the request field through reflection and pass them the same way a Burn would. Each step asserts success and reports the modal message on failure. At the end I query MVF.DAT in the download's "CD 1\BIN" folder under CDBurnUtilities' TempDir and expect a count of "1". The download puts the viewer package in an ImpaxViewer folder under the system temp path, so a finally block deletes it, keeping later tests from picking up a stale viewer.